The connectivity type reported by DeviceInfo.GetConnectivityType is wrong from 8 upward. The helper returns numbers in DeviceInfoBase's ordering, which has a local-access member that DeviceInfo's enum lacks. A local-access connection reads as mobile, and the later types shift or come back as unnamed values. Callers need each raw value to map to the same-named connectivity type.

GetConnectivityType casts the integer from OnlineLibsUtils.GetConnectivityType straight to DeviceInfo.ConnectivityType. The comments already explain the trap. The two enums agree from 0 to 7 (_ETHERNET_CONNECTIVITY). From 8 on, DeviceInfoBase.ConnectivityType places _LOCAL_ACCESS_CONNECTIVITY where this enum has _MOBILE_CONNECTIVITY. So a base 8 comes out as mobile, each later member shifts by one, and the highest value has no name at all because the cast does not check range. Renumbering the local enum to match would change what the existing members from 8 on mean to current callers. Instead I append _LOCAL_ACCESS_CONNECTIVITY as the last member. Raw values from the base local-access value through the base wimax value I translate by name: I take the base member's name and parse it into the local enum. Values below that range, and anything outside it, keep the plain cast, so 0–7 behave as before.

The range check assumes local-access is the lowest and wimax the highest of the base members from 8 on. That probably holds, but I need to check. Enum.Parse throws if a name is missing locally, so the names in that span must match exactly. Enum also needs the System namespace in scope. I'll update the doc comment too. Tests should pin down these cases: base local-access gives _LOCAL_ACCESS_CONNECTIVITY, base mobile gives _MOBILE_CONNECTIVITY, 0–7 are unchanged, and out-of-range values still cast through.